Enemies that leave the player's damage zone while the damager is inactive keep their reduced speed and stay frozen or slowed for good. Any enemy leaving the zone should get its normal speed back, whether or not the damager is active at that moment.

Right now OnTriggerExit2D returns early when isActive is false or the collider isn't tagged "Enemy". Only when it gets past that does it take every EnemyController on the collider, call SetSpeedScale(1), and drop each one from enemyList. An enemy can be slowed while the damager is active. If the damager is then switched off before the enemy leaves, the exit is ignored and the enemy keeps its lowered speed scale. The enemy also stays in enemyList. The comment says restore happens "only while active, the same gate as entry", and that is exactly the cause.

The fix is to take isActive out of the exit check and keep only the tag check. Entry can stay gated, because the danger lies in skipping cleanup, not in skipping setup. Restoring speed to 1 on an enemy that was never slowed does no harm. Removal is already guarded by Contains. I'll update the comment to match. A test should slow an enemy, deactivate the damager, let the enemy exit, and check that its speed scale is back to 1 and that it is gone from enemyList.